The 180-second real-time cutoff for polling optional add-on types is scattered as a literal 180f in many places, and the ascension-enchant check uses its own field. We want one shared cutoff, so that changing how long the mod waits for late-loading add-ons means editing a single value.

Each deferred patch polls AccessTools.TypeByName on later calls until its type appears. It gives up once Time.realtimeSinceStartup passes 180f, and then sets its done flag: spectreDone, vrPerfDone, gridUiDone, afCacheDone, uewDone, creditDone, tmapDone. Only the ascension-enchant path reads a field, ascEnchGiveUp, which also holds 180f. The others hardcode the number. So the cutoff is really one policy stored in many places, and tuning it means editing all of them and hoping none is missed. I rename ascEnchGiveUp to giveUpAfter, keep it at 180f, and point every comparison at it. Adding a second constant would leave the old field with a misleading name.

Behaviour stays the same. Every check keeps its strict > comparison, and uewDone still reads !uewDone && first. Some comments mention "180 s", and they stay true while the value is 180. The comment next to the enchant check needs to use the new name. A test should confirm that each poller still flips its done flag only after giveUpAfter has passed.